When the electricity installation form builds its document XML, each non-generated text box's element already carries the box's current text, but every box still costs two database lookups whose result is thrown away. This makes document generation slower and can record errors for lookups nobody needs. The element content should stay exactly the same, with no database access. The water/hot-water/sanitation form has the same problem.

Right now xml_valores in frm_instal_electricidad points acceso_bd.conexion at oConn_Cat and looks up the id in the "idioma" table by Texto_xml and idiomaToInt(). It then switches to oConn_P, reads the "Val" row for that Id_Relacionado, and stores the result in valor_s. Nothing uses valor_s. The returned element is built only from nombre and valor, the box's text as it stands, escaped through pasar_texto_a_texto_xml. So both queries are dead work. They can also fill error_txt. When the first lookup finds nothing, id stays 0 and the second query still runs. The aguacalsan version has the same dead lookups, only without the language filter.

I am removing the queries and the tabla parameter and keeping just the element construction. Callers must stop passing tex_box_no_generados(i).tabla, both in the electricidad loop and in frm_instal_aguacalsan. One side effect goes away: the function used to leave acceso_bd.conexion on oConn_P. Code that runs after these loops still needs a look, in case it relies on that connection. A test should check that the element wraps the box text unchanged, that special characters such as & and < come out escaped, and that empty text gives an empty element.